The chart editor's general data page only notices a new data source when the editor's selected list index changes. That index is not the same thing as the data source name, so the chart can end up with a stale or wrong DataSource, and its filter box can be enabled or disabled wrongly. The page should follow the editor's actual data source value whenever it changes.

Right now the page subscribes to dataSourceEditor.SelectedIndexChanged. In InternalApplyChanges it copies SelectedDataSource into TargetChart.DataSource and then asks the DesignerService to ResetData. InternalUpdateUI also decides whether a data source exists by reading SelectedDataSource. The trouble is that a selection index is a poor signal for a data source. A value can change without the index moving, so the chart never hears about it. The reverse can also happen: the index moves while the name stays the same. The fix is to bind to the editor's data source value and its change event. The reset then runs only when the source really changes.

I am keeping the existing handler method and only pointing it at the new event. I am also keeping the rule that the filter is enabled only when a name exists and SelectedIndex is above 0, because the comment says index 0 means no data source. A test should check three things. First, changing the data source updates TargetChart.DataSource and triggers ResetData. Second, an empty name disables expFilter. Third, index 0 disables it even when the name is not empty.